The box geometry still derives from the triangulated-surface class named TinSurface and imports the triangulation and geodesy namespaces. Across the SQL Server spatial layer, triangulated surfaces are now typed as TinZ, and the cap, the exporters, the Surpac DTM writer and the VulcanDesign helper already work with TinZ. The box and the single faces it returns need to be of the same surface type, so that callers checking for or casting to TinZ recognise them, and so that the library builds without the old namespaces.

Today Box3D inherits from TinSurface. It builds eight vertices and twelve facets in CreateUnitCube, two facets per face, in the order lower, upper, left, right, front, back. GetSide(index) rejects any index outside 0 to 5 with a SpatialVUException. For a valid index it builds a new TinSurface that takes the whole box's Bounds, copies facets 2*index and 2*index+1 into it, and returns it. CreateUnitCube also refers to TinSurface.VertexSet through the Vertices property. The file has using directives for BrireLix.Algorithms.Triangulation and BrireLix.Geodesy, which probably exist only to reach TinSurface.

The rest of the layer now works with TinZ. The DTM export checks `geom as TinZ`, VDraw tests `g is TinZ`, and Cap already derives from TinZ. If Box3D stayed on TinSurface, these checks would probably miss a box. It is also unclear that TinSurface would still resolve once those usings go away. So I retarget every reference in this file to TinZ: the base class, the return type of GetSide, the local side surface, and the nested Facet and VertexSet types. Then I drop both usings. I am not adding a shim or alias, because the neighbouring classes are switching over directly.

Nothing in the behaviour should change. The facet ordering, the bounds copied into each side and the index check all stay as they are. I still need to check that TinZ offers the same members this file uses: AddVertex, AddFacet, Facets, Vertices with a settable Bounds, and Facet with its Vertex1 to Vertex3 Position. A test should show that a new Box3D is a TinZ with twelve facets. It should also show that GetSide returns a TinZ with two facets and the box's bounds, and that GetSide(-1) and GetSide(6) still throw.